When a client saves several new nodes to a tree in one "put node" request, and one new node's parent is another new node listed earlier in the same request, the save does not work. The child's parent is named only by its client id (such as "u1"), because it has no database id yet. Such a batch should save in one go. The child must get the real id the parent is given, and a depth one below it.

The entry point loops over `model.List` and calls `CollectNodeUpdates` once for each top-level entry. It then adds each result to `nodesToAdd`. Inside `CollectNodeUpdates`, when no existing node is found as the parent, there is a fallback lookup. It searches `response`, the list local to that one call, for a node whose `Id` equals `createModelInput.ParentId`. Two things break this for a sibling sent earlier in the list. That sibling sits in `nodesToAdd`, not in the local `response`. And a new parent has no real id the client could have used, so the link is only the client id, "u1". The fallback therefore finds nothing, and the child gets no parent.

I will pass the list of already collected nodes into `CollectNodeUpdates`, and thread it through the recursive call for `Children`. The fallback will then match `ClientId` against `ClientParentId` in that list. Matching on client ids is how the client actually names a new parent, so that is the right key. The entry point simply hands in `nodesToAdd`. One thing still needs a look. `nodesToAdd` grows only after each top-level call returns, so I must check that nested children, whose parent is found within the same call, still resolve the way they did before.

The test seeds tree 900 with an existing group node 901 at depth 1. It posts "u1" under "901" and then "u2" under "u1". It asserts that the node CRUD procedure receives 902 under 901 at depth 2 and 903 under 902 at depth 3. That pins down the real parent id and the depth, not just that the request succeeds.